In a guild boss fight, tapping Attack during the cooldown clears it straight away. The confirmation question only appears if the player's "show clear-cooldown tip" preference was already set somewhere else. A player's first fight should always ask before spending ingots to clear the cooldown. After that, the question's own toggle should decide whether it keeps appearing.

Right now the cooldown tap only asks first when the "ShowClearCDTip" plus player ID preference already reads "true". Nothing sets it on a first fight, so a new player gets the clear with no question. The tests reflect this. The first test expects an immediate clear, and another test has to set "ShowClearCDTip1001" by hand to see the dialog. My plan is for BossBattleStatus, when it opens the boss battle window, to set that key to "true" only if PlayerPrefs has no key by that name. The question's toggle stays the only writer after that, so a player who switches it off is never overridden. I'm not setting the key unconditionally, because that would undo the player's choice on every fight. I'm also not defaulting it inside the tap handler, because it belongs with entering the fight, where the player ID is known.

The tests need updating to match. The first-fight test now taps the cooldown, confirms with theDialog/Button1OK, and expects Attack to return along with BOSS_BATTLE_CLEAR_CD_RES. The test that used to seed the preference by hand drops that line, since the default now supplies it. The not-enough-ingots test also has to confirm before it sees "Not enough ingots.", with the button still showing "Wait". Together they pin down that the default applies on first entry without any manual setup.